When the photos folder text is re-entered or re-confirmed without actually changing, the photo list is emptied and then never reloaded. The user is left with a blank gallery. Re-submitting the same path should keep the existing photos, and the status display should stay accurate.

Today StartLoadTimer always calls Photos.Clear() and then defers the load by a timer. When the timer fires, the handler assigns Photos.Path only if it differs from txtPhotosPath.Text, because setting Path is what reloads the collection. If the path is unchanged, the list is therefore cleared but never repopulated. The fix that fits this design is to guard the Clear() with the same Path comparison. I prefer that to forcing a reload on every tick, because it avoids rescanning a folder that has not changed. The user setting is still saved either way.

In the else branch of the timer handler, nothing reloads, so whatever status the collection load would normally refresh goes stale. There I call UpdateStatus() directly. A test should enter a folder, let it load, and then re-enter the identical path. The photo count should be unchanged, and the status should reflect the current collection.